When looping is on, the number selector wraps to the wrong value. Stepping forward past the last number lands on 0 instead of the first number, for example with limits 1..5 it goes from 5 to 0. Stepping backward past the first number lands one short of the last, for example with limits 0..5 it goes from 0 to 4. Both directions should wrap exactly onto the opposite limit so values always stay inside the configured range.

Right now GoToNextElement adds increment and, when loopEnabled, reduces currentElement modulo lastNumber + 1. That modulus ignores firstNumber completely, so any range that does not start at zero wraps to 0. That can be a value below firstNumber, as in the documented 1..5 case. GoToPreviousElement subtracts and, if the result falls below firstNumber, adds lastNumber - firstNumber. That is the width minus one, so 0..5 from 0 ends at 4 instead of 5. Both errors come from treating the range width inconsistently. The inclusive count of values is lastNumber - firstNumber + 1.

For the forward step I shift into a zero-based offset (currentElement - firstNumber), take it modulo the inclusive width, and shift back by firstNumber. That handles non-zero starts and increments larger than one. For the backward step I keep the existing below-firstNumber check and just add the inclusive width. The non-looping clamps with Mathf.Min and Mathf.Max stay as they are. The doc comments need updating to match. Tests should pin down three cases: 1..5 forward from 5 gives 1, 0..5 backward from 0 gives 5, and a forward then backward round trip at either edge returns to the start.